On Mono, the value combo box in the parameters grid can be left holding an invalid value. The validation of the typed value runs only while the cell is still in edit mode. When the user presses Enter or OK, Mono ends the edit first, puts the text into the cell, clears the box and only then validates, so the check is skipped and an invalid value stays in the cell. Typed values should be checked on Enter, on OK and on a click elsewhere alike. A rejected value should not persist, and it should not break the column's list of items.

The Validating handler returns at once when TableParameters is not in edit mode. On Mono, when the user presses Enter or OK, the grid ends the edit, writes the value into the cell and clears the box before Validating fires. So in exactly those cases nothing is checked. Only a click on another cell validates, because the edit is still open then. There is a second problem. Mono's grid keeps the focus itself, hands the keys on to the box, and makes the box visible only after the EditingControlShowing-style event has run. The box may therefore never hold the focus, so it does not validate when it is left.

The fix has two parts. In the editing-control setup I make the combo box visible and focus it right away, so it really owns the focus and raises Validating when it is left. In the handler I drop the edit-mode early return. I take the value from cmb.Text while the edit is open, and from the cell's Value otherwise, since the cell already holds the committed text. If the value is rejected and the edit is still open, I select the text as before. If the edit has already ended, there is no text to select, so I restore the cell to ConnectionInfo.CommandRibbonValue for the field. I keep e.Cancel in both cases.

After a valid value, EndEdit still runs first, for the reason already noted: new column items handed to a live box break its selection. On the Enter path the grid is releasing the box while it validates, and the value is already in the cell. Adding to ColumnValue.Items at that moment could disturb the box the grid still holds, so I add the item only when TableParameters.EditingControl is Nothing. I should check that the value is still in the items on that path. It probably is, since the cell accepted it, but this needs a look on Windows as well as Mono.

Tests should cover three paths for a free-text field with suggested values: Enter, OK and clicking another cell. Each should be run with a valid new value and with an invalid one. The checks are that the invalid value is reported and the cell reverts or stays in edit, that the valid value ends up in the cell and in the items, and that the box keeps its selection.